When a dine-in order is moved into orders, the code already reads the order method from column 1 of the orders_pending query into orderMethod. It then runs the same query again to pass the method to CreateOrder. That is a wasted round trip, and it could disagree with the method the printers use. The order should be created with the same method value that was already read.

Right now, the dine-in handler builds SQL selecting customer_id and method from orders_pending for the selected row. It stores column 1 in orderMethod. The CreateOrder call then evaluates Query.SelectString(SQL, 1) a second time. So the method is fetched twice and the local variable goes unused by CreateOrder. The comment above says this too. I will pass orderMethod in that argument and reword the comment so it says column 0 is the customer_id and column 1 is the method, which the printers below follow.

I am leaving Query.SelectInteger(SQL, 0) for customer_id as it is. Folding both columns into a single read would need a different Query helper, and that is a larger change. The same duplicate read appears in the delivery handler and in the grid-based handler, so I will apply the same substitution in both. A test should check that CreateOrder receives the method stored for the pending order, and that the method query for the order runs only once.